In the guild battle personal rank dialog, the page index carries over when a new rank list is requested or the dialog is hidden and reopened. The view then opens on a stale page, possibly one past the new list's end. Each fresh query and each reopen should start at the first page.

Right now nPageIdx is only moved by the arrow buttons and only set back to 0 by the own-guild checkbox, as its own comment says. QueryPersonalRank sends a new request through GuildBattleManager.SendReqForPersonalRank without touching the index. The visibility handler resets m_eGroup to GOLD and m_eFightType to TOPEIGHT when the dialog hides, but it leaves the page alone. So switching group or fight type, or closing and reopening, keeps whatever page the user was on. That page may not even exist in the new data.

I'll reset nPageIdx to 0 at the start of QueryPersonalRank and in the hide branch next to the other resets. Resetting at request time covers every path that fetches fresh data. The render code then probably needs no bounds clamping to cover this. I also need to update the field comment. A test should page forward, trigger a new query or hide and show the dialog, and check that the first page is displayed.